When the table update in this Data Extraction Wizard routine throws an exception that escapes its handling, the closing undo boundary is never written. That leaves the undo group open, so a later UNDO can behave wrongly. The closing mark should be written on every exit path.

Right now the method locks the document with LockDocument, does the work inside a using block with its own try, and only after that block writes the closing undo mark through Utils.WriteUndoBoundary with UndoBoundaryEnum.Mark and commandName. The inner try handles some failures, and one catch in it does nothing. Any exception it doesn't catch, or one rethrown from a handler, leaves the method before the closing call runs. The undo group opened earlier then stays unbalanced.

I'll put the whole using (lock_1) block inside a try and move the WriteUndoBoundary call into its finally, so it runs on a normal return, an early return, or an exception. I'm keeping the existing inner try/catch as it is, and the mark still runs after the lock is disposed, as it does today. Edge case: if tableId.Database itself fails, the finally would throw and hide the original exception. I still need to check that tableId is valid before the lock is taken. A test should force an exception inside the locked block and confirm that the closing undo mark is still written.